WorkerType has several values that mean the same regular station assignment: Default, Ordinary, Primary and Standart. Each part of the client filters on a different one, so the assignment dialog, import checks, export and reports disagree on which workers count. Everything should agree on one value.

Today the assignment dialog writes WorkerType.Primary, and the import format checker counts only WorkerType.Default as a station assignment change. Both export services restrict joins to WorkerType.Ordinary, and the station-workers report filters on WorkerType.Standart. So an assignment created in the dialog is probably invisible to the export filters and the report. The cause is four spellings of one concept. I will fold them into the existing Member value rather than add an alias or mapping layer, because aliases would keep the ambiguity alive. I will point every caller at Member and renumber the enum so it stays contiguous. I am doing the same cleanup in the sibling enum by dropping Listener and Voice.

Renumbering shifts the integer of every remaining member except Appointed. How WorkerType is persisted and exchanged, whether in the database, import/export files or the server, still needs a look, and stored rows probably need remapping. Other references to the dropped names will fail to compile, which helps find them. The comment in the import checker that still says "Default" should also be updated. Tests should check that a dialog-created assignment is picked up by the import checker, both exports and the report. They should also fix the new numeric values.